The ticket helper tests do not reliably reach the production `Helper` class. Inside the `Fenvato.Tests.TicketHelper` namespace, the bare name `Helper` can bind to the wrong type or be ambiguous. The tests should always exercise the real `Fenvato.TicketHelper.Helper.FindCoupons`.

Both tests call `Helper.FindCoupons` by its simple name from inside `namespace Fenvato.Tests.TicketHelper`. C# name lookup walks outward through the enclosing namespaces, Fenvato.Tests.TicketHelper, then Fenvato.Tests, then Fenvato, before it reaches outer using directives. So any test-side type called `Helper` along that path would be picked first. That is probably why the call resolves to something other than the production helper, or fails to compile. A `using` alias or a partial qualification like `TicketHelper.Helper` looks like a fix. But inside Fenvato.Tests the name `TicketHelper` probably means the test namespace itself, so only a fully qualified name is unambiguous.

I plan to write out `Fenvato.TicketHelper.Helper.FindCoupons` at both call sites and leave the arguments and assertions alone. The coupon strings, the "O"/"F" statuses and the empty result for the unknown ticket with `true` stay as they are. The tests should still pin down that exact parsing and the empty result. I should check whether other test files in this namespace use the bare `Helper` name the same way.